The shear force model's alias properties (QswPos, QwvPos, QswNeg, QwvNeg) exist only to give the shear force view its BasicData names. Newtonsoft.Json currently writes them into saved projects as extra copies of the still water and wave forces. That duplicates data and can confuse loading. Saved files should hold only the real, settable properties.

In this entity, QswPos, QwvPos, QswNeg and QwvNeg are getter-only expressions returning QswFPos, QwvFPos, QswFNeg and QwvFNeg. They are pure renames for the view model's binding names. Newtonsoft.Json serializes every public readable property by default, so each of these NDataAttribute objects is written out a second time next to its backing property. On read they are probably skipped, because they have no setter. Even so, the output carries redundant data, and a rename could make the two copies drift apart.

I could move the aliases into the view model. Instead I keep them on the entity, since the bindings expect them there, and mark each one with Newtonsoft.Json.JsonIgnore. The same treatment goes on the other alias properties added for the shear force view across the sibling entities (From/To, Values/Position/FrameNo, RowNo/Id, Spacing and others). A test should serialize the entity and check that the alias names are absent while QswFPos and the other real properties still round-trip.